The output data files written by the EnemyData, WeaponData and EquipmentData menu commands land under Output as Enemy.txt, Weapon.txt and Equipment.txt. Those names do not match the menu objects that produce them. Each export should be named after its data object: EnemyData.txt, WeaponData.txt and EquipmentData.txt. This keeps the Output folder easy to follow, and the menu tests should check the new names.

At present the scene setup gives OutputEmemy, OutputEquipment and OutputWeapon the outputFileName values "Enemy", "Equipment" and "Weapon". The MenuTests round-trip test builds its expected paths from those same short names. It checks that "menu EnemyData OutputDataOnlyShow" writes a file starting with "HP\t\tDefense". It then edits the weapon and equipment files, for example replacing "60 3 6" with "70 2 8", and runs ResetData to see the values read back, such as the rifle's weaponData.Distance becoming 8. I change outputFileName in the scene builder to the object names and update the three Path.Combine calls in the test to match. The two must agree, or the test reads a stale or missing file.

The per-item BaseObjectManager loop earlier in the test keeps deriving its names from the item string, so it stays as it is. An old Enemy.txt left in Output would not break anything, because the test now reads only the new names. Still, the ResetData path probably reads from outputFileName as well, which I should confirm. The test itself should pin down that each export is written and read back under its new name, so that the edit round trip still changes zombie HP and Defense, rifle Distance, and the Knapsack value.